Battle and world manager code carries leftovers that nothing seems to need: a turn-ending routine that scores opponents by their summed levels, an event-flag setter, and an unused mail list. Clear them out so the battle flow is easier to follow.

Right now `BattleHandler.EndTurn` only acts when `battleState_new` is `playerChooseMove`. It briefly moves the state to `opponentTurn` and adds `plan.OpponentPowerPerTurn()` to `opponentPoints`, or 0 when `plan` is null. If that total reaches `pointsToWin`, it calls `EndBattle(false)`. Otherwise it decrements every entry in `busyTurns`, resets `beatsLeft` to `beatsPerTurn`, and hands control back to the player. `OpponentPowerPerTurn` in `BattlePlan` sums the opponents' levels, with each level floored at 1, and `EndTurn` is probably its only caller. I'll drop the two together rather than keep a helper with no users. The same cleanup covers `WorldEventChain.SetBool` and `WorldManager.mail`, which look equally unused.

Before deleting anything I need to search the project for callers: UI buttons or input bindings that invoke `EndTurn`, anything that reads `mail`, and anything that sets event bools through `SetBool`. If `mail` is part of serialized save data, older saves may still contain that field, so that needs a check too. `EndBattle` stays as the way a battle finishes. A test should confirm that the project builds with no dangling references and that battles still reach `EndBattle` with both a win and a loss.